Three input helpers misbehave at their edges. The bit-length value check lets through one value too many (0 to 256 for 8 bits), and for widths of 32 bits or more it has no usable limit. Extracting text between square brackets assumes ']' is the last character, so "name[abc] R" comes out wrong. Building the address bytes from an "ip:port" string throws on ports above 65535, which the endpoint check allows. Each helper should accept exactly the valid range, pull out the bracketed text wherever ']' sits, and fail quietly on a bad port instead of crashing.

The bit-length check calls CheckUInt32 with an upper limit of (uint)Math.Pow(2, lenBits). The inclusive limit is 2^lenBits, so 8 bits accepts 256, and at 32 bits or more the cast to uint gives no usable limit. I want the limit to be 2^lenBits - 1, computed in double and cast to UInt64 rather than uint. That way 32 bits gives 4294967295 and is not truncated. I still need to confirm that CheckUInt32's max parameter, or an overload of it, takes a UInt64. A test should pin 255 passing and 256 failing for 8 bits, the full 32-bit range passing for 32, and lenBits of 0 still returning false.

The bracket extraction takes its length as (param.Length - init) - 1, which only works when ']' is the final character. Measuring to param.LastIndexOf(']') handles trailing text such as "name[abc] R". The guard already requires the first ']' to come after the first '[', so the last ']' does too and the length is never negative. Using the last ']' rather than the first keeps any inner ']' in the result, the same as before. Tests: "name[abc]" and "name[abc] R" both give "abc".

In the endpoint-to-bytes conversion, Convert.ToUInt16 throws for ports over 65535, and nothing catches it. Switching to UInt16.TryParse and returning an empty byte array on failure turns the crash into a result the caller can check. It also covers negative or non-numeric ports. I should check that an empty array matches how callers and the function's other failure paths treat errors. A test should show that a port of 65536 gives an empty array and that 65535 is encoded correctly.